The receipt-of-order and close-order screens keep the document categories from GetSubModuleCategory as the very objects the API returns. Each screen should hold its own SubModuleCategory copies with the same values, so the screens no longer depend on the service's returned objects.

Right now the receipt-of-order view model awaits SSMarineDocumentAPI.GetSubModuleCategory and assigns whatever comes back straight to DocumentCategoryTypes. The close-order view model does the same. So both screens share the service's result objects, and they depend on that exact return type. That coupling probably breaks once the API's return type changes. I want each screen to build its own SubModuleCategory instances instead. Each copy carries SsmId, SubModuleName, DctId, Category, ModuleIdentifier and SearchTag, and the copies are collected into a list.

A null result should still give a null DocumentCategoryTypes, so I use a null-conditional before Select. The existing behaviour stays the same: an OperationCanceledException is swallowed and the previous value is kept. If SubModuleCategory has properties beyond those six, they would silently be dropped, so that still needs a look.

A test should pin down three things. First, each copied item is a distinct instance whose six fields match the source. Second, a null result leaves DocumentCategoryTypes null. Third, cancellation keeps the old list.